Looking up the text for a VPN error code hands an ordinary .NET string to the native RAS call as its output buffer, so native code writes into memory behind an immutable string. I want error-text lookup to stay correct and stable, with the same message returned as before.

Right now, when the lookup code resolves a message for `errorCode`, it builds a 512-character string of null characters and passes it through `GetErrorString` to `RasGetErrorString`. That declaration marks the parameter `[In, Out] string`, so native code writes into it. It then cuts the result at the first `'\0'`. This relies on the marshaler letting native code change a string in place, which breaks .NET string immutability. It also has a hidden edge: if no null character is found, `IndexOf` returns -1 and `Substring` throws.

The usual interop pattern for an output text buffer is a `StringBuilder`. I will change the P/Invoke to take `[Out] StringBuilder` and change the `GetErrorString` wrapper signature to match. The caller creates the builder with a capacity of 512, passes `Capacity` as the buffer size, and calls `ToString()`, because the marshaler already stops at the terminator. The `EntryPointNotFoundException` handling and the `== 0` success check stay as they are.

A test should check three things. A known RAS error code returns non-empty text with no trailing nulls. A failed lookup leaves `errorString` at its fallback value. Repeated lookups give the same text.